The charset-converter builders in oracle.gss.util.CharConvBuilder still reach the tokenizer, the mapping parser and the mapping-setter contract through a separate oracle.gss.util.TokenParser namespace. Those parsing helpers belong with the builders that use them, and the builders should compile against them in their home namespace. The multi-byte (12-byte) builder also carries redundant upcasts, to InputStream for the header parser and to Serializable for the archived converter, that add noise. The goal is builders that compile cleanly and read consistently, with the same build behaviour as before: same parse passes, same early returns, same archive output.

This buildGLB opens the charmap file named by str3 three times. The first open lets CharDataParser read the header name and id. The second builds a StreamTokenizer for the "character_data" pass, using a MultiByte12MapSetter with kind 1 and the file's UCS replacement. The third runs the "replacement_chars" pass with an ExtraMapSetter. When the flag b is set, the resulting charConv12ByteObj is written into the archive under className plus ".glb". The tokenizer, MappingParser and MappingSetter are all reached through fully qualified names under oracle.gss.util.TokenParser, so getTokenizer is called as TokenParser.TokenParser.getTokenizer.

The parsing helpers are probably being moved into the oracle.gss.util.CharConvBuilder namespace, and once they are there the old qualified names stop resolving. The sibling builders change the same way: the single-byte builder with kind 0, the GB18030 builder with kind 9, and the JA EUC builder with kind 2. So this is not a one-off. I need to confirm that TokenParser, MappingParser and MappingSetter are really declared in CharConvBuilder before I retarget anything. I also need to confirm that no stale TokenParser namespace remains that would make the names ambiguous.

I am keeping the full global:: qualification rather than dropping to short names. The file already qualifies everything, and a class named TokenParser sitting inside a namespace that used to be called TokenParser is exactly where a short name can bind to the wrong thing. I am keeping the explicit cast to CharConvBuilder.MappingSetter on the setter argument too. It documents which contract the setter is passed as, and it matches the sibling files. The casts I am dropping are the two plain upcasts: FileInputStream to InputStream for CharDataParser, and the converter object to Serializable for insertObjtoFile.

Dropping casts touches overload resolution, so it needs care. If CharDataParser has more than one constructor, or insertObjtoFile has an overload taking a more specific type, the uncast argument could bind differently. I will check that each has a single applicable signature, or that the best match is still the InputStream or Serializable one. The control flow stays the same. A failed parse still returns silently and leaves the stream open. A missing name or a zero id still aborts before anything is written. The comments around those paths stay as they are.

Beyond the sibling builders, any other callers of the old TokenParser names in the project need the same retargeting, or the build will not link. For tests, I would run the 12-byte builder over a small charmap file with b set. The test should check that the archive gains one className.glb entry whose deserialized converter maps the declared characters and carries the replacement mappings. A second run with b cleared should show the non-archive path still taken. A file whose header has a zero id should produce no output. I would run the same check for each sibling builder and kind, so that the namespace move is shown not to change what any of them produce.